The stash CSV import test only covers rows that identify an item by its Name. Imports can also contain rows whose Name field is missing, and those should be matched to the catalogue item by its UPC, with the row's stock added to what the item already holds. Nothing checks that today, so a regression in matching by UPC or in how stock accumulates across imports would go unnoticed. The test should cover this case.

The test creates two catalogue items, "Comet" and "Mine" with a random tag, each with Duration 3 and Delay 1. It imports one CSV of Name, Duration and Stock and asserts the result: the catalogue's delay, the file's duration unless it is 0, and the file's stock. Neither catalogue item has a UPC, so the test cannot reach a row that identifies its item by UPC. I give each item a UPC made from its name plus " UPC". Then, still inside the same Dialogs scope, I import a second file whose header is UPC, Stock, Name. Its only row carries the Comet UPC and a stock of 5 and leaves out the Name field entirely. That is a short row, not an empty Name, so it also checks that a missing trailing field is tolerated. For this import the form handler only clicks importButton and leaves the column setup as it is. I still need to confirm that the form maps the UPC column by its header name without further setup.

The assertion then pins Comet at duration 6, stock 9 and delay 1. The stock of 9 only comes out if the 5 is added to the 4 from the first import rather than replacing it. The duration must not be reset by a row that has none. Mine must stay at 3, 2 and 1, so nothing leaks to the other item. Only the test changes here. I expect the import code to already handle rows without a Name, but I still need to check that before relying on it.